In the lobby, the top panel's settings button should open the settings popup showing the player's settings, the same way the panel's other buttons already do their jobs. The lobby builds its top panel without handing over its view context. A popup opened from the panel then has nothing to place itself in. The lobby needs to build the panel so the settings popup can open from there.

Right now the lobby's async initialization wires the bottom-panel and megabonus signals. It then builds the top panel with the controller factory: `createEx` for `BaseTopPanelController`, then `withCanvas` on the lobby screen's top panel container, then `buildAsync` with the cancellation token. No context is passed. The top panel controller is gaining a settings handler. It now takes a `PlayerServerCommunicator` and a `UserDataProvider`, holds a `SettingsPopupPresenter` and a `PlayerSettingsHelper`, and listens to the presenter's `settingsClicked`. Opening that popup probably needs the view context that owns the lobby screen. A panel built with only a canvas likely has no proper place to open it.

The fix I plan is to add `withContext(this.me.viewContext)` to the builder chain before `withCanvas`. The panel then inherits the lobby's context, and the rest of the chain and the continuations stay as they are. Creating a separate context inside the panel would split it from the lobby's lifetime, so I'd rather pass the existing one.

The new constructor dependencies come through injection. Probably nothing changes here for them, but I need to check that both are registered in the container. The other places that build `BaseTopPanelController`, on the table and in popups, probably need the same context handed over. I'll check each one.

A test should build the lobby, click settings on the top panel, and check that the popup opens inside the lobby's context. It should also check that disposing the panel unsubscribes `settingsClicked`.